The job tests miss some behaviour and check other behaviour in an awkward place. The spawner test confirms that every obstacle type appears and is set up correctly, but not that spawned obstacles actually travel left across the screen. The check that a tap after a crash starts no jump sits at the end of the crash test, behind a long extra wait and a manual restart of time. It belongs with the game-over check that the backgrounds stay frozen. The test scene's tunnel should also match the game: a jumping truck hits the tunnel's top.

Today the spawner test runs about 3600 frames with the truck's collider pushed out of reach by `Dodge`. It collects every new non-cloud object in a `List<GameObject>` and checks spacing, the eight distinct names and per-type setup, such as bird colour, car type and decoration sprite. Nothing records where an object started, so a spawner that placed obstacles correctly but never moved them would still pass. I want each object's spawn x kept alongside it. A `Dictionary<GameObject, float>` keyed by the object does this, and since `known.Add` already admits each object only once, `Add` cannot hit a duplicate key. After the loop there is one more `Play.FRAME` wait. So even the last object spawned has had at least a frame to move, and a strict `position.x < spawned[obj]` is a fair assertion. `Dodge` keeps the truck from crashing, so no obstacle stops early. Its comment adds little over the method itself, so I drop it.

The crash test currently asserts the truck is on `ROAD` after resuming. It then waits 20 seconds, taps, sets `Time.timeScale = 1`, waits 0.2 and asserts `ROAD` again. That tail restarts time only to prove a tap does nothing, and the game-over test already does the same thing: it records the floor's texture offset, sets the time scale to 1 and waits half a second to show the floor has stopped. I fold the tap into that window. I issue "tap" before restoring time, then assert in one condition that the offset is unchanged and `truckY` is still `ROAD`. I give it a comment explaining that time runs again only to show these two things. This removes a redundant 20-second wait and keeps all "frozen after game over" checks together.

The tunnel prefab in the test scene also needs updating. The comment says the truck drives through it, and its collider flag is false. The game intends the tunnel's top to hit only a jumping truck, the same as the bird. So the prefab gets a different placement and size and the flag turned on, and the scene comment is reworded to match. That probably needs a look at whichever test exercises tunnel collisions, which I still need to check.

The tests should pin down three things: spawned obstacles move left, a tap after game over leaves the truck on the road, and the floor stops. The crash test should still show the truck back on the road after resume.